Creating and removing Start-menu shortcuts fails badly on machines where the WScript.Shell COM object cannot be resolved, for example when Windows Script Host is disabled. Install and uninstall then stop with an unhelpful null-argument error that says nothing about the cause. Both shortcut paths should obtain the shell in one consistent way that reports a meaningful COM error when it is unavailable.

In InstallPolicy the shell object is created in two places. Both resolve the "WScript.Shell" ProgID with Type.GetTypeFromProgID and pass the result to Activator.CreateInstance. The first is the block that writes the "2A Ledger" and "Uninstall 2A Ledger" shortcuts. The second is the cleanup that deletes a recorded shortcut only if its TargetPath still matches the recorded target. GetTypeFromProgID returns null rather than throwing when the ProgID cannot be resolved, so the real failure only shows up as an ArgumentNullException from Activator. I could add a null check and a custom exception at each site. Instead I'll use Microsoft.VisualBasic.Interaction.CreateObject, which does the lookup and creation in one call and throws a descriptive exception when the object can't be created. It also gives both sites one identical expression.

The rest of the code keeps working through the Com helper with late binding, and CreateObject still returns an object, so nothing downstream changes. The project probably needs a reference to Microsoft.VisualBasic, which still needs a check in the build files. A test should confirm that shortcuts are still created and removed, and that a missing ProgID surfaces a clear exception rather than a null-argument one.